Looking up a waybill by an id that has no matching row currently fails with a null dereference inside the lookup method instead of reporting "not found". Callers should get a null result for a missing waybill, so a bad or stale id no longer crashes the request.

The method builds a SQL query joining the waybill with related tables and loads it with QueryFirstOrDefault into a V_WayBillModel. It then goes on to load details such as the order volume lines and writes them onto model's members. When no row matches the Id, QueryFirstOrDefault returns null, and the next write to model throws. The existing comment admits this and says the method expects the id to exist, but callers can't always guarantee that.

I'll return null right after the first query when model is null, so the detail queries are skipped. Throwing a more descriptive exception is the other option, but the query method's own "OrDefault" style points to null as the natural "not found" signal. I'll reword the comment to match. Callers probably need a look to make sure they handle null rather than dereferencing the result. A test should pin down that an unknown Id gives null without throwing, and that a known Id still returns a populated model.